The HXP command interface methods signal their outcome with the bare literals 0 and -1. These are scattered through every method: the missing-socket early return, the checks on the socket query status, and the final return. A reader cannot tell at a glance which comparisons mean "the exchange worked" and which mean "it failed". A future edit could easily mistype one of them. I want these status values expressed by name, consistently across all the command files, with the values callers receive left exactly as they are today.

Every command method here follows the same shape. If m_socket is null, it sets errstring from the Error_001 resource and returns -1. Otherwise it builds the command text and calls DeviceQuery. It then branches on whether the status is 0 or -1. On 0 it parses the reply or logs Error_005 through LogResponseError. On -1 it either passes the socket's text back or falls back to Error_007. Finally it returns 0 if errstring is empty and -1 otherwise. The literals 0 and -1 appear in four places per method and carry two meanings: DeviceQuery's status and the method's own result.

The problem is readability and consistency, not behaviour. With magic numbers, a stray "1" or a flipped comparison would look like any other line. The same convention is also repeated across the event, extended event and gathering methods in this file, and across the positioner and hexapod files. I want one named pair of values, SUCCESS and FAILURE, used everywhere the code currently writes 0 or -1 for these purposes.

The code itself suggests other ways to go. One is an enum for the result. That would change the public signatures, which all return int, and would break every caller, so I keep int and use named integer constants. Another is to pull the repeated tail, the DeviceQuery branch and final return, into a shared helper. That is a larger restructuring with its own risks around the per-method parsing in the SUCCESS branch, so I keep this step purely a renaming. The constants need to be compile-time ints equal to 0 and -1. They should be defined once where all the partial pieces of the class can see them; I still need to check where that is best placed. Whether callers outside the class should also be able to use them is a separate choice.

The main edge case is that the values must not move. Callers that compare against a literal 0 or -1 must see identical results. DeviceQuery's status is compared against the same names, which is only correct because its convention is also 0 for a reply and -1 for a failed exchange. The comments in these methods state that convention, so reusing the names there is accurate. Any status other than those two still takes neither branch, exactly as before. This work does not touch that path.

What else has to change: every file implementing these commands, not just this one, so the convention is uniform. That includes the positioner status list getters and the hexapod move and coordinate methods. The existing comments that say "returns 0" or "-1" still read correctly, since the values are unchanged, so I leave them. A search for remaining "return -1", "== 0" and "== -1" in the command files will show what I missed. The search needs care, because parsing code may legitimately compare lengths or counts to 0.

A test should pin down the observable results, which should be identical before and after. A null socket returns -1 with the Error_001 text. A 0 status with a valid reply returns 0 with an empty errstring. A -1 status with empty text returns -1 with Error_007. A -1 status with text returns -1 with that text as errstring. It should also assert that the named constants equal 0 and -1 respectively.